Every database call in this class, and in the notification, coupon and other document classes, uses a fixed 60-second command timeout. On slow links or busy servers, reads of the temp document tables and the multi-statement upserts can run longer than that and fail. The only fix today is a rebuild. We want the command timeout to be set in one place for the whole application, so a site can raise it (or keep it) without touching code. Every query and update should follow that one setting the same way.

Right now every call to oDatabase.C_GETaDataQuery and C_SETxDataQuery in this class passes the literal 60 as its timeout. That covers the reads of TARTSqHDTmp, TARTSqHDCstTmp, TARTSqHDDisTmp, TARTSqDTTmp and TARTSqDTDisTmp, the status update filtered on FTXshStaDoc = '1', the batched upsert, and the FNXshDocPrint increment on TPSTWhTaxHD. The other classes follow the same pattern with C_SETbDataQuery and C_SETnDataQuery. So the limit is copied across dozens of call sites, and no deployment can change it.

The cause is that the timeout is a per-call constant, not a setting. The heaviest statements are the ones that suffer most. One is the upsert near the sequence-number read, which sends three statements in one command. Another is the SpRC work-table block in the other class, which also sends several statements together. A server that is only a bit slow can push these past 60 seconds.

I'll route every call through one shared value, cVB.nVB_CmdTimeout, in the static cVB class that already holds the user, agency and logging settings. I thought about two other ways. One is to drop the parameter and let cDatabase pick the timeout itself. The other is to add an overload with a default. Both would change cDatabase's signatures and hide the timeout at the call site. Keeping the argument and swapping the literal for the shared value is a mechanical change. It keeps each call explicit, and a single call can still pass its own number later if one query needs one. I still need to check how nVB_CmdTimeout gets its value, whether from config or a startup setting. Its default should be 60, so sites that set nothing behave exactly as before.

Edge cases come from how cDatabase uses the number. It probably ends up on the ADO.NET CommandTimeout. If so, zero means wait forever, and a negative value throws when it is assigned. The loader should therefore reject or clamp bad values rather than pass them through. A longer timeout also does not change the existing behaviour noted in the comments. Those batches run without a transaction, so a failure partway through can still leave earlier statements applied. This change only makes such a failure less likely on slow servers. The NOLOCK reads are not affected apart from how long they are allowed to wait.

Besides this class, the same swap applies to the notification class, the coupon class, the SpRC document class and the other files that use the fixed 60. I'll search the solution for calls to the cDatabase query methods that end in a literal 60 and convert them all. A missed site would quietly keep the old limit and look like the setting isn't working. Any cDatabase method that has its own default should probably be checked against the shared value as well.

A test should show that the timeout cDatabase applies equals nVB_CmdTimeout, both when it is left at its default and when it is set to another value, for the GET and SET paths alike. It should also confirm that an unset or invalid value falls back to 60. A simple source check that no call to these query methods still passes a numeric literal would keep the call sites from drifting back.